Reading a data connector's stored MSAL state goes through an API whose caching option is a misspelled, unclear flag (mayBeDiscarted) and which accepts no cancellation token. That API is being reshaped to state cache use plainly and to take a cancellation token. This file still calls the old shape, so it no longer builds. It needs to build again with the restore behaviour unchanged, and its unused using directives should go.

Here the connector code restores an earlier MSAL session. When CastedDataConnector.IssueDate is null it skips the lookup. Otherwise it awaits GetMutableStateAsync<MsalMutableState>(mayBeDiscarted: true), and a stored IssueDate on the result takes the place of the one on the connector. The accessor now takes allowCache and a CancellationToken in place of the misspelled mayBeDiscarted. So I am changing this call to allowCache: true, which probably keeps the old meaning that a cached copy is fine. I pass CancellationToken.None because the method I'm in has no token to pass on. Adding a token parameter would spread the change into callers, and this lookup is short. I should still check that allowCache really means what mayBeDiscarted did, so this read does not begin returning stale state or skipping the cache.

Other callers of GetMutableStateAsync in other files need the same change. While I'm in this file I'll drop the usings it no longer uses: Config, FormArtifacts, Schema, Dialogs, WpfX and WpfValidation. A test should check that a stored MsalMutableState IssueDate still overrides the connector's date, and that a null IssueDate still gives a null state.